The excess-over-threshold lines on form T3010_11 are wrong whenever the base amount is not above 1,000,000. Lines 825 and 880 show an excess of −1,000,000 instead of nothing. Lines 835 and 890 always add the fixed 35,000 to the quota, so a small base still shows a 35,000 charge. When the base is below 1,000,000, the excess and the final amounts should be zero. These lines should also recalculate right away whenever the base amount (815 or 870) changes.

The excess scripts for T3010_825 and T3010_880 check whether the base (T3010_815 or T3010_870) is strictly greater than 1,000,000. If it is not, they fall back to 0 and then still subtract 1,000,000. Any base at or below the threshold therefore produces −1,000,000, and that negative excess flows on into 830 and 885. Separately, the scripts for 835 and 890 add 35,000 to the quota with no condition at all, so the fixed amount appears even when there is no excess.

For the excess, I will change the fallback to 1,000,000 so the subtraction gives exactly 0. This keeps the same conditional shape as the rest of these scripts and avoids adding a separate clamp. For 835 and 890, the scripts need to read the base directly and return 0 below 1,000,000. They should add 35,000 only when the base is at or above 1,000,000. The boundary matters here. At exactly 1,000,000 the excess is 0, because its test is strict, but the 35,000 still applies, because this test is "greater than or equal". A base of exactly 1,000,000 therefore probably yields 35,000 on 835 (assuming 830 comes out as 0), and anything below yields 0.

Because 835 and 890 now read 815 and 870, the dependency table has to list them as dependents of those bases. Otherwise a base that crosses the threshold while the quota stays 0 would leave a stale 835 or 890. Tests should cover each pair below, at and above 1,000,000. They should check that the excess is never negative and that the 35,000 appears only from the threshold up. They should also check that editing the base recomputes the final line.